Every reach into the game manager from the train code is spelled out as the full generic singleton form, SingletonMonoBehaviour<cGameMgr>.Instance. It appears again and again in the train body's update, drift, derail and spark logic, and also across the train, pantograph, body-data and CPU classes. The lines are long and hard to scan, and every caller is tied to the base singleton class by name. I want all of these places to reach the manager as cGameMgr.Instance, with no change at all in what the game does: speeds, rain handling, sound volume, sparks and placement must behave exactly as they do now.

Today the train body gets the game manager through SingletonMonoBehaviour<cGameMgr>.Instance each time it needs one. It does this to place the cam targets and the track spring with InitTransform. It reads TrackSpringPrefab. It scales m_BodySpeed by MgrUpdate_FPS and divides it by GameSpeed() to get m_BodySpeedNoTimeScale. It tests FlgChk with MGR_FLG_RAIN and with MGR_FLG_CPU_DRIFT_CHK. It sets the body audio volume from SoundVol(). It scales the rail-out check and the spark value by FramePer. Some single expressions, such as the spark formula in SetTrackFireFlg, name the full generic type twice. The train, pantograph, body-data, H2000 body and CPU classes all use the same long form.

Nothing here is broken. The problem is readability. The generic spelling hides the real work inside long arithmetic lines. It also makes every caller name the base singleton class, when the class it actually wants is cGameMgr. I want the call sites to name the manager directly as cGameMgr.Instance. If cGameMgr derives from SingletonMonoBehaviour<cGameMgr>, which the current usage suggests, the inherited static Instance probably already resolves through the derived name. If it does not, that needs a look before I start. Either way, the new name must return the very same object the old form returned, including whatever lazy lookup or null behaviour the base class has.

I could cache the manager in a field on TrainBody, filled in at init, and use that field everywhere. I'd rather not. Several of these calls run early, in the cam-target and track-spring setup, and a cached field brings questions of ordering and stale references across scene reloads that the static access never had. A using alias is another option, but it would have to be repeated in every file and would hide what the call refers to. A plain textual swap to cGameMgr.Instance keeps each call's meaning and the moment it runs exactly as they are.

The edge cases are about keeping behaviour identical, not about new logic. Expressions that call GameSpeed() in a divisor, like m_BodySpeedNoTimeScale and the UpdatePanta argument, still divide by the same value. If GameSpeed() can be zero, it could be zero before the change too, so nothing new arises there. Calling the manager twice in one expression still gives consistent values within a frame, since nothing between the two calls changes them. The comments next to these lines, about the drift curve cut and spark flags, stay accurate, because the arithmetic does not move.

The swap has to be done everywhere at once so the codebase doesn't end up with two styles. That covers TrainOrg's InitPos, its acceleration, out-run and brake sums, and its asset-bundle registration. It covers the pantograph's spark timing and its creation, TrainBodyData's particle and tail-light setup, H2000Body's number textures, and CPURoot's km/h conversions. There are probably more files beyond these. A project-wide search for the generic form should come back empty when I'm done.

For testing, the build has to compile with no leftover references. One check should assert that cGameMgr.Instance and SingletonMonoBehaviour<cGameMgr>.Instance are the same reference. I would also pin a known input through the body speed calculation and the spark value in SetTrackFireFlg, and confirm the results match what they were before. Finally, a run with the rain flag set should still trigger the rain branch in the train body update.